Several local names in the grouper's base-rate and version lookups say something other than what they hold. Query results that carry data, not errors, are called fehlerresultat. The SQL date literals are named crosswise: dateTimeString holds the upper bound and dateTimeStringBis the lower bound. The join and group fragments of the hospital query carry an unclear "xim" infix. A comment even has to warn that the date names are crossed. Readers misread the date-range filter and the query assembly because of this. The wanted outcome is names that match their contents, with the behaviour and generated SQL unchanged.

This is a pure rename, and I need to be sure of that before I touch anything. In the base-rate lookup near the top, the result of DbVerbindung.ExecuteSql is called fehlerresultat ("error result"). The code then reads BasisfallWert, Prozent and, when mitPflege is set, BasisfallWertPflege from that table. The two version lookups further down do the same with a DataTable. One returns Rows[0][0] as a string or string.Empty. The other returns it or "Kann nicht ermittelt werden". In none of these spots does the table hold errors; it holds the answer. I'll call it ergebnis in all three places.

The hospital query is the more important case. minDate and maxDate are computed, and if aufnahmedatum is given, both collapse to that day. Then dateTimeString gets the SQL literal of maxDate and dateTimeStringBis gets minDate. The suffix "Bis" suggests the upper bound, but it holds the lower one. The existing comment admits this. The uses are consistent with the contents, though: dGueltigAb <= upper and dGueltigBis >= lower, which is an overlap test. So the SQL is correct, and only the names lie. I'll name them maxDateSql and minDateSql after the values they carry. Every place they are used, I'll substitute like for like: the Oracle-style (+) subquery, the ANSI LEFT OUTER JOIN subquery, and sKhTableGueltig. The comment then just states which bound each holds, with no warning needed.

I could instead swap which date each variable receives so the old names become true. That would mean touching the comparison operands as well, and it risks flipping the filter if I miss one spot. Renaming to min/max keeps each expression in the same position with the same value. It is the smallest change that fixes the readability problem.

The sKhTablexim* trio is next. sKhTableximCommand holds the join fragment, sKhTableximWhere is always empty, and sKhTableximGroup holds the GROUP BY built for the MySQL providers. The "xim" part is unclear and adds nothing. sKhTableJoin, sKhTableWhere and sKhTableGroup fit alongside sKhTableSelect and sKhTableGueltig. Several spots need the new names: the concatenation order in dbCommand.CommandText, the check that appends b.fProzent for non-Pepp types when the group string is non-empty, and the comment saying the where part is always empty. The order of concatenation must stay exactly select, join, where, gueltig, group, then ORDER BY.

A few edge cases need care. The mitPflege index-2 access stays guarded the same way. The null-conditional on ergebnis in the version lookups stays. The string literals (including the doubled spaces) must not change, because the generated SQL should be byte-identical. The related files get the same kind of treatment, such as the SQL Server connection field and the literal builder. None of those cross into this file through these locals, so nothing else here depends on them.

For tests, I'd capture CommandText for the hospital query with and without aufnahmedatum, for an Oracle-style and an ANSI provider, and for Pepp versus Drg. I'd assert it equals the text produced before the rename, especially that the upper-bound literal sits after "dGueltigAb <=" and the lower bound after "dGueltigBis >=". A base-rate lookup with mitPflege true and false should still fill the same result fields.